When a segment is parsed, a repeating field only ever yields one list element. The whole field text, repetition separators included, becomes a single data-type instance. In this segment that affects the error location, application error parameter, inform person indicator, override reason code and help desk contact point fields. A field holding several repetitions should produce one list entry per repetition. Without that, callers cannot reach the individual values, and lists built from multi-valued messages are wrong. Other segments with repeating fields show the same behaviour and need the same fix.

The constructor walks the segment's fields by index. For the list-typed positions (1, 5, 8, 10 and 11) it hands the entire field string to a single ERL_DataType, ST_DataType, CWE_DataType or XTN_DataType and adds that one object to the matching list. The existing comment at index 1 says outright that the loop never splits on the repetition character, so each list gets at most one entry. The root cause is that nothing here ever separates repetitions. Whether a data-type constructor splits them internally still needs a look, but since the result is a single object either way, the list cannot grow past one.

The fix is to split the field on encodingChars[1], which is the repetition separator in the order these encoding characters are used, and add one data-type instance per piece. I'm using the same plain foreach-over-Split pattern in the sibling segment files so the parsers stay uniform. The single-valued fields keep their direct assignment, because splitting those would change what they mean. I also need to rewrite the comment at index 1, since it would otherwise describe the old behaviour.

On edge cases: a field with no separator still produces exactly one element, so current single-repetition messages are unaffected. Empty repetitions, such as a leading or doubled separator, now become empty data-type instances. That probably matches how an empty component is handled elsewhere, but it is worth checking. Escaped separators inside the text could be split wrongly if escape handling runs later, and that needs a look. A test should parse a segment with two or three repetitions in each list field and assert the list counts and each element's value. A second test should confirm that a single value still yields exactly one element.